Record lookups in GISmain still link records, values and definitions through object references and old property names. Auto-increment numbering and the per-element value loop should instead match records by table name and values by field name, so they keep working when records and definitions are different object instances.

Today the auto-increment helper filters the store's GisDataModelList by comparing each record's GisDefinition to the definition object passed in, then takes the maximum SolvarixID with Append(0) and adds one. The capsule loop already finds rows by TableName, but then keeps only those ValueModelList entries whose GisDefinitionElement is the same object as the current element. Both depend on reference identity. A record that is cloned, or a definition that is loaded again, probably stops matching, so numbering restarts at 1 or values are skipped. Elsewhere the record model now exposes TableName, SolvarixId and GisRecordValueList, and values carry a Name.

I match records on TableName == gisDefinitionModel.Name, as the loop already does, and match values on Name == gibase.Name. I leave the numbering rule alone: it is per definition, an empty table still starts at 1, and gaps are not reused. One edge case is two elements in the same definition that share a name, because they would now collide. A test should cover IDs 3 and 7 giving 8, an empty table giving 1, and a cloned record still being counted.